Our UI sizing code keeps an explicit Vector2 cast every time it turns a sprite's bounds into a RectTransform sizeDelta. The assignment already converts the value to Vector2 on its own, so the casts add nothing. They are noise, analyzers flag them as redundant, and the same idiom is written slightly differently from file to file. I want these sizing lines cleaned up across the album screen, its number display and the zukan list, so they read the same everywhere. On screen, every image must stay exactly the same size as it is now.

Today each sizing line in setAlbumData takes the sprite's bounds.size, which is a Vector3, multiplies it by 100 and wraps the result in an explicit (Vector2) cast. The result goes into sizeDelta on the RectTransform. This happens for CharacterA, CharacterB, CharacterC, EngawaObj, SoraObj, Silhouette, SoraTokusyuObj and NiwaTokusyuObj. The comment above the first one states the intent: a sprite of 2.5 by 1.2 units becomes 250 by 120, so images keep their natural size before Object_Scale is applied.

The cast is redundant because Unity defines an implicit conversion from Vector3 to Vector2 that keeps x and y and drops z. Assigning a Vector3 to sizeDelta, which is a Vector2, already goes through that conversion. The explicit form does the same thing and only makes the lines longer. The other files write the idiom differently again. In Album and Zukan_ListContent the cast sits on bounds.size before the multiplication, not around the product. Since the cast binds tighter than the multiply, those lines scale a Vector2, while setAlbumData scales a Vector3 and casts afterwards. Both give the same x and y. The difference is only stylistic, but it makes a reader stop and check.

I will drop the cast and let the assignment do the conversion: bounds.size times 100 goes straight into sizeDelta. In Zukan_ListContent the product of bounds.size and Chara_scale goes straight into the local Vector2 size. I considered building the value explicitly with new Vector2(bounds.size.x, bounds.size.y) * 100, but that is wordier than what it replaces. I also considered a small helper shared by all these call sites. That is a larger refactor than this cleanup needs, and it would touch how each screen is wired. Keeping the one-line form, minus the cast, is the smallest edit that makes the idiom consistent.

On edge cases, the numbers do not change. The multiply is per component, and dropping z happens either before or after it, so x and y come out identical in float arithmetic. A z component that was never used is still thrown away. A null sprite, for example when Data.getSprite_bypath cannot find a file, still throws on bounds access just as it did before; this cleanup neither adds nor removes that risk. The rotation, position and scale lines next to each sizing line stay as they are. So do the per-character tip checks.

The same cleanup goes into the number image in Album, which is guarded by Num being at least 0 and under 10, and into the size calculation in Zukan_ListContent. Other files probably use the same cast-on-bounds pattern. I should search the project for the pattern of a Vector2 cast applied to sprite bounds and treat each hit the same way, so nothing is left in the old style.

A test, probably an edit-mode test with a sprite of known bounds, should assign it through these paths. It should check that sizeDelta equals the sprite's width and height times 100, or times Chara_scale for the zukan list, component by component. It should also include a sprite with non-square bounds, so a swapped x and y would be caught. That pins down that the visible layout is unchanged after the casts are gone.